The world map in the built home scene cannot be reached or used by clicking. The home menu has no battle button that opens the map. The castles are plain hidden objects, so nothing opens a world path. The match panel has no button that starts a match. The map is also visible before anyone asks for it. As a result, tests and players can only get through this flow by calling the StageSelectionUI methods directly. What I want is for the whole trip to work by tapping real buttons: the home's BattleButton, Castle0/Castle1 and StartMatchButton. The map should start hidden.

Right now the map builder makes each castle with Builder.Hidden, which gives a bare GameObject. The MatchPanel only holds texts and difficulty buttons. Nothing wires the home menu to StageSelectionUI.BattleButton. The tests get around this with "press StageSelectionUI BattleButton", OpenWorldPath and StartMatch, so they never check that a player could actually click through. I want them to say "tap BattleButton", "tap Castle0" and "tap StartMatchButton" instead. For that to work, those objects have to exist as real Buttons with listeners.

Each castle should become a hidden Button, built with Builder.Hide wrapped around Builder.Button, so that castles[w] stays a GameObject and the rest of the code keeps working. Both castles get ui.OpenWorldPath as their listener, inside the existing per-world loop. The start control is a plain Builder.Button on the match panel that calls ui.StartMatch.

The battle button is the trickier one. It belongs under the back manager's "menuUi" object, because the back key's CloseBattlePanel is what closes the map again. Opening should mirror that. It hides "currency", "throneHolder" and "menuUi". It activates the map and castleHolder. Then it calls ui.BattleButton so the existing logic fills in world names and castles. I could put all of this inside StageSelectionUI, but the builder already owns the scene wiring, and the real BattleButton probably assumes these objects exist. I still need to check that CloseBattlePanel really restores exactly those three objects.

Once the battle button is built, the map is hidden with Builder.Hide(map), before the stage, castle and world listeners are attached. Doing it earlier could break Builder.Fill or other lookups that need the map active. The same idea applies to the roster: a portrait tap should close the summoner panel, open the overview, and then call BtnViewSummoner, with the overview hidden at the start. The tests should pin down several things. After tapping BattleButton, Castle0 is shown. After tapping Castle0, WorldPath0 is shown. Tapping WorldButton1 switches to Hellfire. Tapping StartMatchButton after "tap U_Lv5" and "tap ButtonHard" gives the expected SelectedStage. The battle test should still load U_Lv1.